The season statistics need tidying before the cup tables can share them. Top-scorer and top-assister lists filter each scorer by looking up that player's team's league again. The ranking rule (goals first, then assists, or the reverse) lives only here, so cup tables would have to copy it. The career totals build a whole history record of the unfinished season just to read the player's goals and assists. Promotion and relegation checks look up the team's league twice. The wanted outcome is one shared ranking rule usable by cups, with unchanged results.

Right now getTeamOrder, isInUpgrade and isInDegrade each call WorldSimulator.getTeamLeagueIndex on their own, so one promotion check finds the team's league twice. getTeamLeagueIndex is becoming a simple read of the team's table entry through vo.getTeamStatus, but the repeat is still pointless. I want a private overload of getTeamOrder that also hands back the league through an out parameter. The public getTeamOrder keeps its signature and calls it. isInUpgrade and isInDegrade then get the place and the league in one call, and guard the null league inside their return expression. For a team in no league, getTeamOrder still gives 0 and both checks still give false. The difference is that getLeagueVOByIndex is now reached with a null index before that guard is tested, so I need to check that it tolerates null.

getTopScores and getTopAssister filter every scorer with a league lookup of that scorer's team, then sort inline. I am splitting that in two. leagueScorers takes the table vo.teamsStatus[leagueOf(leagueIndex)] once and keeps the scorers whose team appears in it. rankScorers is public and holds the rule. By goals, it keeps those with a goal, most goals first, then most assists. By assists, it keeps those with an assist, most assists first, then most goals. CupSimulator has its own top-scorer list and is dropping its Linq import, so it probably wants to rank cup scorers through this one method rather than copy the sort.

Finding the player in a ranking goes the same way. The private isMe predicate becomes a public playerPlace(ranked, team). It returns the 1-based place of the entry with that team and vo.myPlayerName, or 0 when he is absent. scorerOrder and assistOrder pass vo.myTeam. Taking the team as an argument probably lets cup code pass the player's cup team, which may differ from his club.

getTotalRecordInfo currently copies the saved history, appends MakeHistroyVOUtil.make(vo) for the running season, and parses them all. I want to seed info.goals and info.assists from vo.playerGoals and vo.playerAssists and loop over the saved history alone. That avoids building a history record mid-season. I still have to read the rest of that loop: any other field it sums from the made record would lose the current season's share, and the result should come out the same.

Edge cases. Ordering is stable, so equal players keep the order they have in scorers, and the doc comment should say so. leagueScorers indexes the dictionary directly. If leagueOf gives null or a key that is not in teamsStatus, this can throw, whereas the old filter just returned an empty list. Before I rely on it I need to check which leagues leagueOf can yield, in particular for "" when the player's club is in no league. Two players with the same name on different teams must not be mixed up, and playerPlace matches on team as well as name. myLeagueIndex is becoming a derived property, so whatever leagueOf does with "" now follows the live table.

A test should pin down several things. rankScorers must drop players with zero in the ranked stat, order by the tiebreaker, and keep input order on full ties. playerPlace must give 0 when absent and must ignore a namesake on another team. isInUpgrade and isInDegrade must be false for a team in no league and must match the old results at the promotion and relegation boundaries. getTotalRecordInfo's goals and assists must equal the current season plus the saved seasons.